The node properties dialog is the one dialog the main window can no longer open. The main window and the new dialog tests now refer to their dialogs by the short identifiers already used for the options dialog (_c3a_) and the find-symbol dialog (_c23_). The node properties dialog, its activated-tab enum and the values callers read back are still exposed only under their old long names, so the project does not build. The dialog should be reachable under the identifiers those callers expect. Opening it on a given tab and reading back the chosen language, translation table, custom translation and drawing-frame flag must work as before.

Right now the dialog is declared as NodePropertiesDialog. Its nested ActivatedTab enum has Attributes, DrawingSize, Language, PageDesignation and PageDividers, numbered 0 to 4. The constructor takes the activated tab, stores it in the private tab field, and at the end of the layout code compares it against those enum members to pick tabPageDrawingSize, tabPageLanguage, tabPageDesignation or tabPagePageDividers. When tab is Attributes none of the branches match, so the control keeps its default page. The results are plain public fields: selectedLanguageIdent, translationTable, customTranslation, editDrawingFrame, plus adoptPageDividers, rowCount and rowNumbering.

COptionDlg and FindSymbolDialog have already moved to _c3a_ and _c23_. Each one keeps a file-level using alias so the old name still resolves inside its own file. I will do the same here. The class becomes _c58_ and the enum becomes _f109c_, with members _e40_ to _e44_ keeping the values 0 to 4. That keeps any stored or cast integer mapping to the same tab. A using alias NodePropertiesDialog = EvviVan._c58_ at the top keeps the old name working inside this file. I also update the constructor's parameter type, the tab field's type and the tab-selection comparisons to the new names. The comparisons can name _f109c_ directly because they sit inside the class.

For the values callers read back, I could rename the public fields outright. That would break any code that still assigns or reads them directly, probably the dialog's own OK handling at least. Instead I keep selectedLanguageIdent, translationTable, customTranslation and editDrawingFrame as they are and add read-only properties that return them: _fed3_, _f109d_, _f109e_ and _f10a0_. The main window can read through those while the dialog's internals stay untouched. adoptPageDividers, rowCount and rowNumbering seem to be read under their existing names, so I leave them alone. I still need to look at how the main window uses them.

The alias only covers this file. Any other file that still says NodePropertiesDialog or NodePropertiesDialog.ActivatedTab needs its own alias or has to switch to _c58_ and _f109c_. I still need to search the project for those references, especially the main window's handlers that open the dialog for a tree node. The enum member order matters: a caller passing _e41_ must land on the drawing size page and _e44_ on the page dividers page, exactly as DrawingSize and PageDividers did.

A test should build the dialog with each of the five tab values and check that tabControl.SelectedTab is the expected page, with _e40_ leaving the default page selected. It should also check that each new property returns whatever its field holds after the dialog closes with OK. That pins down that the renaming changed neither tab selection nor the returned values.